The dynamic form's outface model gives no way to reach the form used for field authorization. Its search-combo metadata also lacks the search options the newer search combos and lookups read: which fields are searched, whether to search by value or with LIKE, one-bill and allocation modes, whether the current record is included, and a service level. Code that needs these options cannot build or configure those searches, so the model should carry them.

The outface model already holds a `Form` along with request data and batch requests. Callers that authorize individual fields expect to read the form through its own name. I'll add a read-only `FormFieldAuthorize` that just returns `Form`, rather than a second stored property. A second property would have to be kept in sync, and returning `Form` means the two can never differ.

The search-combo metadata class currently has `TextAll`, `AllowSpecialColumn` and `SearchParameter`, and nothing else about how a search runs. I'll add plain auto-properties: `SearchFields`, `IsSearchValue`, `IsOneBill`, `IsAllocation`, `IncludeCurrentRecord`, `ServiceLevel` and `IfSearchValueUseLike`. They take default values (null list, false, 0), so existing serialized data and callers keep working. Consumers must treat a null `SearchFields` as "no restriction". The code that fills and reads these from the designer or serialized form data still needs checking. A test should show that `FormFieldAuthorize` returns the same instance as `Form`, and that the new search settings survive a serialization round-trip.